Some callers ask for the visible base objects of the restaurant, kitchen or garden by passing only a layer number. The only versions of GetVisibleBaseObjectListForGIDAndLayer and its Kitchen and Garden counterparts expect an entity type and an entity ID, so those calls do not compile. Those callers need the ids of every visible object in the matching area, whatever entity it belongs to.

Each of the three accessors takes an SCGameEntityTypes and a uint entity ID. It forwards to the protected GetVisibleBaseObjectList with a fixed region: 0 for the base area, 1 for the kitchen, 2 for the garden. That helper narrows the result to one entity. Some call sites pass a single int layer and no entity, so they have nothing to bind to. I don't want to route those calls through the existing overload with a placeholder ID. That helper builds its list around the entity ID, so a dummy value would probably return something wrong or empty. Instead I'll add an int-only overload of each accessor. Each one calls a new region-only helper that takes the region's objects, keeps those whose render element reports IsVisible, and returns their object IDs.

The layer argument is ignored. Each accessor already belongs to one region, and the callers pass that same region. A doc comment will say so, because a caller passing some other number would still get this accessor's region. The other fixes, such as default parameters on the UI visibility and dialog methods and the type and redeclaration fixes, are part of the same effort to get the build compiling. A test should pin that each overload returns only visible objects, only from its own region, and across all entity types.